The behaviour filter on the student score list page uses the enum member DuzensizlikTurleri.Disiplin for its third radio option. That member is being renamed to Olumsuz, so the page stops building. It should compile again and keep offering the same four choices.

Right now DavranisRBL gets four items at load time: Dikkat as "1", Olumlu as "2", Disiplin as "3", and a "Tumu" entry as "4", which starts selected. Only the enum member changes its name here, which matches the other renames going on across the project, such as the message-sending and sharing-option members. So all I need to do is point the third item at DuzensizlikTurleri.Olumsuz and leave a comment naming the old member. I don't want to hardcode the label text, because that would bypass the resource lookup the first two items use.

The item value is the literal string "3", not a cast of the enum, so whatever reads SelectedValue still gets the same value. The order of the items stays the same too. One thing I still need to check is whether the resource description for Olumsuz says the same as the one Disiplin had. A check should confirm that the third option shows the expected text and still filters as value "3".